Loading the HIS list for a payment date range gives wrong or empty results when the machine's regional settings put the month before the day, as en-US does. The date boxes show day/month/year, but the query's bounds are read with the current culture, so 01/03/2024 can become January 3rd. The load should return the same rows whatever culture the machine uses.

Right now the DS_3360 query takes ngay_tt_tu.Text and ngay_tt_den.Text and passes them to DateTime.Parse, then formats them as yyyyMMdd0000 and yyyyMMdd2359 to compare against CONVERT(float, ngay_vao) and ngay_ra. DateTime.Parse uses the thread's current culture. On a month-first culture, text like "01/03/2024" becomes 3 January, so the range goes wrong. Text like "15/03/2024" does not parse at all and throws. The pickers display day/month/year, so the text format is known no matter what culture the machine uses.

I'll switch both bounds to DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture. I'll keep the existing output formats so the SQL itself doesn't change. I could read the pickers' Value directly, and the xml_3360 query elsewhere now uses precomputed date_tu and date_den. But this query builds from the Text, so I'll keep the fix local. It does assume the picker text is exactly dd/MM/yyyy. If the custom format ever changes, this breaks, so it's worth checking. The tests should set the thread culture to en-US, load days 1–5 of March 2024, and assert that the same rows (BN001, BN002) come back as under the normal culture. They must restore the culture afterwards.